Tests can only register scene hooks such as OnScene or the battle setup once the game has reached the lobby. A new player starts in the tutorial battle, which comes before the lobby, so that path cannot be tested. Tests need a way to set up these hooks before the program starts.

Today ToLobby creates the Game and sets Server.Starting from the optional starting callback. It then calls Player.Load("logo") and steps until the loaded level is "lobby" and Global.me.userId is non-zero, allowing up to 3000 steps. The only test hook is the player's state on the server. Hooks for the scenes passed through on the way have to be registered after ToLobby returns, and by then the run is already in the lobby. A new player's run goes through the tutorial battle first, so Battle.Lay, the tutorial setup and an OnScene<SceneLevel> hook all need to be in place before logo loads.

I'll add a second optional Action parameter, laying. It is invoked after Starting is assigned and right before Player.Load. Defaulting it to null keeps every existing call of ToLobby(...) working unchanged. I'm adding it to ToLobby rather than splitting out a separate start method because the wait for the lobby is still the right ending: skipping the tutorial battle exits into the lobby. The test should pin down that a player with Tutorial = 0 passes through SceneLevel and skips the tutorial. It should also check that the tutorial step is recorded on the server and on Global.me, and that the run still ends in the lobby.